Opening a base dictionary list from a NODE_BASE_DICT_SYS navigation node goes wrong when the code ends in more than one '2'. The code is trimmed twice on its way to the screen. A code like "X22" loads the entity for "X2", but the screen then opens under "X". The loaded entity and the opened screen no longer match. They should agree: a single trailing '2' is removed once, and both the load and the opened list use that same code. Codes with a single trailing '2', and codes opened without a node, should behave as they do today.

Right now the public method trims one trailing '2' from `code` when a node of type NODE_BASE_DICT_SYS is present. It loads the entity with that trimmed code and passes the same trimmed `code` on to `OpenBaseDictionaryListInternalAsync`. The internal method runs the identical condition again and trims once more. For "X2" this makes no difference, because "X" no longer ends in '2'. For "X22" the load uses "X2" and the screen opens under "X". The existing comments even describe this second trim as expected, but it breaks the link between the entity and the screen.

I could drop the trim from the internal method and pass the trimmed code along. But the internal method probably has value as the one place that decides the opening code, and it may have other callers that rely on it trimming; that still needs a look. Instead I keep the original `code` unchanged in the public method and trim into a separate local, `entityCode`, which is used only for `m_entityLoader.GetEntityAsync`. The untrimmed `code` goes to the internal method, which applies its single trim. Both sides then end up with the same value, because the conditions are identical. The comments on both trims need rewriting to describe the single trim.

Edge cases: without a node, or with a different node type, neither trim fires and behaviour is unchanged. A plain "X2" still loads and opens "X". Only multi-'2' codes change outcome. The node type is still compared case-insensitively. A test should pin that "X22" under a NODE_BASE_DICT_SYS node loads entity "X2" and opens the list under "X2". It should also check that "X2" still loads and opens under "X", and that "X22" with no node stays "X22" throughout.